In the handler that deletes an internet shortcut, the confirmation message is kept in a variable with the vague name "text". Give it a name that says what it holds, so the handler reads clearly. The prompt and the delete behaviour stay exactly as they are.

Right now the delete branch builds the confirmation prompt from the shortcut's file name without extension and its Url. It stores that in a local called "text" and passes it to MessageBox.Show with OKCancel and an exclamation icon. Only on OK does it go on to the try block that deletes. "text" tells a reader nothing that the string literal doesn't already, and the same vague-name cleanup is going on elsewhere, such as "obj" to "deserialized" and "type1" to "controlType". So I'm renaming the local to "question", because it is the question put to the user.

The rename touches only this local's declaration and its one use in MessageBox.Show. The message content, caption, buttons, default button and the DialogResult.OK check all stay the same. I'm not moving it into a helper or a resource string, because that would go beyond a pure rename. No new test is needed. Any existing check on the delete confirmation should still pass, since the behaviour doesn't change.